The pause test, like the other game-boot tests, only deletes its temporary game folder when every assertion passes. A failing assertion leaves the folder behind. Exceptions the game logs while it runs are not checked, so a test can pass while the game is throwing. Each test should clean up its folder whether it passes or fails, and should fail if the game logged any exception.

Right now the test gets a folder from TestGame.NewFolder, boots with GameScene.Boot, registers and unregisters a Time-level pause, and then calls Directory.Delete(folder, true) as its last statement. When an assertion throws, that line never runs and the folder stays on disk. Errors the engine logs during EngineLoop.Step also go unnoticed. I'm moving every boot test onto a shared GameRun object used in a using block. It provides Folder, probably deletes that folder in Dispose, and collects logged exceptions into Exceptions. A try/finally in each test would also handle cleanup, but it would not catch logged exceptions, and it would repeat the same code in every test. GameRun keeps both jobs in one place.

This file no longer needs System.IO. The body moves inside the using block and otherwise stays the same. I add Assert.Empty(run.Exceptions) at the end, after the pause/unpause checks: time is frozen at timeScale 0, and time moves again at timeScale 1. The dlc, localization, achievements and settings tests get the same treatment. The settings test boots twice on the same run.Folder. The new statistics test starts with GameRun from the beginning.